Three backend behaviours have no regression coverage in the test suite, and each breaks quietly. Deleting an Album or Person whose thumbnail only points at a picture's file must leave that file on disk. Re-parenting a region must update only its real descendants, not regions whose id merely starts with the same digits (Asia's id 1 versus id 10). A new comment must record the signed-in user as its creator whatever the form posts, and must carry the owner's name so comments can be filtered by it. Please add tests that pin all three down.

The behaviours already sit in the existing tests, so I will extend those rather than write new fixtures. The picture test uploads an image, checks the thumbnail path and reads its height. The region test builds a small tree, moves Europe and Asia and checks list order. The comment test loops over PictureComment, AlbumComment and PersonComment through a kinds table holding the object, owner, owner foreign key and the checked column. None of them asks the questions above, so a regression in any of these paths would pass the suite.

For files, the risk is that deleting a record with a Thumbnail value also deletes the file it names. That is right when the record owns the file and wrong when it only borrows a path from a Picture. Inside the picture test I add an Album and a Person, each named "Cats" with Thumbnail "/p/x.png", delete both, and assert that the file still exists through site.MapPath. I take it that "/p/x.png" is the picture's stored file from earlier in the same test. That still needs a check, because if the file never existed the assertion proves nothing.

For regions, the danger is a re-parent that rewrites descendant paths with a plain string prefix match. Then a node under id 10 gets treated as a child of id 1. To make this concrete I need an id 10, and the easy route is to add filler regions R4 through R9 and then "Ten". This assumes the ids so far run 1 to 3 with Asia as 1, and the comment beside "Ten" says so. "Eleven" goes under Ten. I then modify Asia's ParentID to Europe and list with a condition on the path column P2218_10_22 equal to "0." followed by Ten's id. If Eleven's path was wrongly rewritten, it drops out of that list. An exact-match condition works better than checking the order of the whole list, because it points straight at the bad row.

For comments, I widen the kinds table with two columns per kind. One is the creator column (P2218_17_222, P2218_18_237, P2218_19_252). The other is the owner-name column (P2218_17_231, P2218_18_246, P2218_19_261). Right after the comment is created and its inner id is resolved, I assert that the creator equals "admin", the signed-in test user. The add call probably posts its own Creator value, and the test should show that this value is ignored. After the Modify and Check steps, I list with the owner-name column equal to 'Owner', the name given to each owner record, and expect "Very nice" to appear.

Indices 4 and 5 are new, while 0 to 3 keep their meaning, so the rest of the loop is untouched. Only this test file needs to change. If any new assertion fails, that exposes a real defect to fix in the backend, not a reason to loosen the test.